A band saved to the report gallery from its context menu drops back correctly only in the narrow case where it is still the gallery's current item. A user who saves a band, saves something else (such as a label), and later presses the band's entry in the gallery tree to drag it onto a band's bottom edge should get that band back. It should come with its controls in print order, sit in the right place among the report's bands, and be removable with Undo. The whole gallery round trip should follow the item the user actually pressed, not whatever the gallery last had selected.

The existing test saves the report footer to the gallery, deletes the footer, and then drags a DataObject built from the gallery's GetSelectedItem() onto the detail band's bottom edge. The saved footer is still the selected item at that point, so the test never touches the gallery tree. It does not check what happens when a user presses an entry. A real user will often have added other things since, and will start the drag by pressing the node. The likely gap is that mouse-down handling in the gallery tree, or something fed by it, does not line up with the pressed band item. That would make the drop come out wrong or do nothing. I still need to check exactly where the tree's mouse-down path and the band drop diverge.

I'll keep the footer item from GetSelectedItem() right after the footer is saved and deleted. Next I'll select designer.Label and run GalleryCommands.AddToGallery, so the footer is no longer the newest or selected entry. Then I'll locate the footer's node in ReportGalleryTreeList. Items sit under category nodes, so I'll search the child nodes and match with GetDataRecordByNode. I'll press the left button just inside that node's bounds through OnMouseDown. The drag then uses the saved footer item rather than whatever is selected, so the test follows the press and not gallery state.

Whatever fixes the tree or drop handling has to keep the current expectations. The dropped ReportFooter holds the single "Total" label, sits between the detail band and the bottom margin, and Undo removes it. The test also documents the new scenario in its name. If the press changes selection or starts a drag, the lookup of the band's view bounds happens afterwards, which is the order I want.